MaestroDCC no longer builds against the current shared persistence and parameter interfaces. Loading an instruction passes the "data found" flag in a way the persist object does not accept, and some parameter type names no longer exist. It needs to compile again, and method files need to save and load every Maestro and SciClone instruction without loss.

Both load-worklist loaders open their outer block (TAG_MAESTROLOADWORKLIST or TAG_SCICLONELOADWORKLIST) with BeginObjectLoad and pass bDataFound as an out argument. They do the same for the inner TAG_WORKLIST block. The shared IGPersistObject probably declares that parameter as ref, so these calls do not compile. The same pattern appears in the parameter classes. They also use tpBool, tpString, tpNumeric and tpTime, where enumTypeOfParameter probably has eBool, eString, eSingle and eTime. The interface is shared, so I will adapt the callers rather than change it. Every caller already assigns its flag before the call (bDataFound = false here), so switching to ref is legal as it stands.

With ref, the initial value can matter if the persist object leaves the flag untouched when a tag is missing. Starting at false means a missing outer block skips the load, which is the behaviour these loaders want. The inner worklist flag stays unchecked, so the worklist is still read whatever it reports. The other parameter classes and the enum mapping need the matching fix. A test should save each instruction through the XML persist object, reload it, and check that values and variable associations survive. That includes the worklist parameter on both load-worklist instructions.